In Blazing Sevens, a win can start the looping alarm alongside the credit count. If the celebration sound has already ended when the count finishes, the alarm keeps looping after the count and into the next spin. The alarm should always stop when the count ends.

In StopCreditCounterLoop, after the base call, when iBangupSampleIndex is set I fetch the celebration sample. Only if that sample is still playing do I stop it, stop pSample_Alarm if it is playing, and play the first base stinger. The alarm stop is nested inside the celebration-still-playing branch. So when the celebration sample finishes before the count, which happens with a short sample on a small win like three single bars, nothing stops the looping alarm.

I want to move the alarm check out of that branch so it runs whenever a bangup index is set. The stinger stays tied to the celebration still playing, which the comment already describes, and I update the comment to say the alarm stops with the counter. I keep the IsPlaying guard before Stop. A test should force three BAR symbols on the main reel set, wait for the alarm to start, wait for READY_FOR_NEW_SPIN, run a few more frames, and then check that pSample_Alarm is no longer playing.